The hook declarations for NetMessage.ReceiveBytesEventArgs in On.HookEvents.Terraria do not build cleanly. Some of the orig_ delegate types are declared in this file while the same types are probably also declared in another part of the same partial class. The result is duplicate-member conflicts. Each orig_ delegate should be defined exactly once, so the hooks assembly compiles. Handler signatures for the constructor, Invoke, BeginInvoke and EndInvoke hooks must stay the same, so existing subscribers keep working.

Right now this file declares, inside the partial class OriginalMethodDelegate, an orig_ctor taking (self, object, nint method) and an orig_Invoke taking (self, byte[] bytes, int streamLength, int i). At the outer ReceiveBytesEventArgs level it also declares an orig_ctor taking only self. The hook_ delegates that remain here refer to orig_ types by name. For example, hook_BeginInvoke uses OriginalMethodDelegate.orig_BeginInvoke, and the constructor hook just below wraps orig. Because the containing classes are partial, any second declaration of orig_ctor or orig_Invoke elsewhere gives the compiler two members with the same name in one type. I believe that is what is happening: the same pattern shows up in the neighbouring SyncDisconnectedPlayer, SendAnglerQuest and DecompressTileBlock_Inner files.

I am keeping the hook_ declarations and the BeginInvoke/EndInvoke orig_ delegates here, and dropping only the three conflicting orig_ delegates from this part. I am not renaming or nesting them differently. Renaming would change the types that public hook_ signatures expose, and that would break subscribers. Removing the duplicate keeps one canonical definition and leaves every name and parameter list as callers see it. Two of the three delegates also carry a summary doc comment, and those comments go with them.

I still need to confirm that another partial part really defines orig_ctor (both the nested and the outer one) and orig_Invoke, with exactly these parameter lists. That includes nint for the method pointer; DecompressTileBlock_Inner writes it as IntPtr, which is the same type. If any of them is missing, the hook_ delegates here will no longer resolve. A test should check two things. First, the project compiles. Second, by reflection, that ReceiveBytesEventArgs and its OriginalMethodDelegate each expose exactly one orig_ctor, and that the nested class exposes one orig_Invoke, with the expected parameter types. Each hook_ delegate's first parameter should still be the matching orig_ type.